Consumables have no way to say how they look on screen. The UI can show upgrades, upgrade categories and resource types, but not consumables. A consumable's data entry should be able to carry an optional visual description, and the UI should read it from the loaded consumable. When no such description is given, the consumable simply has none.

Right now the FConsumableProto constructor takes an id and its XmlElement and reads Name, BoostAmount, Cost and Resource from attributes. It keeps nothing about presentation. Upgrades, upgrade categories and resource types are getting the same treatment at the same time. Each one reads an optional Visual child element with FVisualDefinition.CreateFromXmlNode. Consumables should match, so the UI can handle all four kinds the same way.

A consumable already receives its own element, as FUpgrade does. So I parse element["Visual"] in the constructor and store the result in a property with a protected setter. I don't have a manager set it afterwards, the way it is done for categories and resource types. An element with no Visual child gives a null indexer result. CreateFromXmlNode is meant to give null in that case, though I should check that it handles a null node. A test should load one consumable with a Visual child and one without, and check that the first gets a definition and the second gets null.